The custom-function handling in this camera model class casts values to uint that are already usable as uint: the CustomFunction property ID in getProperty, setProperty and the special-property download and upload paths, and the EDSDK OK error code used to seed the error variable. The casts add noise to every call site and probably raise redundant-cast warnings. Please tidy these spots so the code reads cleanly and builds without those warnings. Behaviour must stay exactly the same: the same property ID, custom-function parameters and error codes reach the SDK as before.

Right now getProperty and setProperty compare their UInt32 propertyID against (uint)CameraModel.MyEDSDK.PropertyID.CustomFunction before treating param as a custom-function ID. The special-property switch cases for "aspect", "bracketing sequence", "number of bracketed shots" and "iptc" on the download side, and "aspect" and "iptc" on the upload side, pass the same cast expression as the uint propertyID argument. downloadSpaeicalProperty and uploadSpecialProperty both start from uint err = (uint)EDSDK.EDS_ERR_OK and later compare err against EDSDK.EDS_ERR_OK with no cast at all.

That last uncast comparison suggests EDS_ERR_OK already has a type that compares directly with a uint, so the cast when it is assigned does nothing. The same is probably true of PropertyID.CustomFunction, which is most likely declared as a uint constant in the MyEDSDK wrapper. Before I drop the casts I need to look at both declarations. If CustomFunction turns out to be an enum member, removing the cast would stop the file compiling. If it is a non-constant int field, the implicit conversion to uint would also fail. A non-negative int constant would still convert implicitly, so that case is harmless. Nothing outside this file changes, so the declarations must already allow the implicit form.

I am doing a plain cast removal rather than something broader, such as pulling the ID into a local constant or changing the parameter types of the helper methods. Those options would touch signatures or add names without any gain in clarity. The (Int32) casts on the CFnEx members stay, because CFnEx is an enum and going to the int param really does need an explicit conversion. The (CFnEx)param cast in setProperty stays for the same reason. The misspelled helper name downloadSpaeicalProperty also stays as it is. Renaming it is a separate concern and would make this cleanup harder to review.

On edge cases: if the constant keeps the same value, the comparison in getProperty and setProperty is numerically identical with or without the cast. Any propertyID equal to the CustomFunction value still takes the custom-function branch, and every other ID still falls through as before. The helpers receive the same uint argument at every call site. err still starts at the OK value, so the first err == EDSDK.EDS_ERR_OK check still passes and the SDK calls still run. The switch statements, their fall-through returns of 0, and the comments around them are left alone.

Nothing else has to change with this. I will still search the rest of the class for other (uint) casts on these same two constants, to decide whether they belong in the same tidy-up, and leave alone any cast whose source type I cannot confirm.

For verification, the main check is that the project builds with the redundant-cast warnings for these lines gone and no new errors or warnings. A behavioural test should confirm that getProperty and setProperty, when called with the CustomFunction ID, still route through the custom-function branch. It should also confirm that reading or writing "aspect" or "iptc" still passes the CustomFunction ID together with the matching CFnEx value to the download and upload helpers. Finally, it should check that the return codes from those helpers are unchanged when the SDK reports success.